Refreshing a selection in a report today always refreshes every sheet that holds the selected locations. Selecting a few rows or columns and choosing refresh can therefore recompute and rewrite a whole sheet, which is slow and touches cells the user did not ask for. When the selected locations all lie on one sheet and are all rows or all columns, only those rows or columns should be refreshed. Otherwise the current whole-sheet behaviour should stay.

Right now RefreshLocations builds a ReportScope from the locations. If the scope is all sheets it calls RefreshWorkbook. If not, it passes only scope.SheetIds to the private Refresh. That method then calls operation.Refresh(sheetIds, tokenSource), and the operation rebuilds a scope from those ids. So the row or column detail in the scope is thrown away at the view-model boundary. The operation also builds its scope internally, after document loading and message clearing, so there is nothing a caller can hand it.

I will give the refresh operation an overload that takes a ReportScope directly. The existing sheet-id overload becomes a thin wrapper: it keeps the not-empty check, drops Guid.Empty as before, builds the scope and delegates. The scope overload will null-check its scope. In the view model I pass the scope through to Refresh as an optional parameter. When it is present I call the scope overload; otherwise I keep the sheet-id path, so sheet and workbook refreshes behave as they do now. I choose this over narrowing the sheet ids because sheet ids cannot express row or column ranges.

The doc comment on RefreshLocations should now say that refresh is partial only for rows-only or columns-only on one sheet, and otherwise falls back to sheets. Whether ReportScopeBuilder already produces such a partial scope still needs a look. Tests should pin down three things: a selection of rows on one sheet refreshes only those rows, mixed or multi-sheet locations still refresh whole sheets, and a list of only Guid.Empty still yields an empty scope.